The trigger handlers for vehicle transportation, the trucks, the airplane and the police bus all fetch the collider from the collider they were passed before they read its name or tag, or destroy its object. That extra component lookup runs on every trigger contact and makes each destination check harder to read than it should be. I want these handlers to use the object they already receive. Route progression, success and failure dialogs, and marker removal must behave exactly as they do now in every level.

This handler receives `hit`, probably the `Collider` that Unity hands to `OnTriggerEnter` as in the sibling scripts, and then calls `hit.GetComponent<Collider>()` before every use. It does this to compare the name against "Destination 1" through "Destination 5", and again in each per-level branch to `Destroy` the marker's GameObject. So a single trigger entry can do a name comparison and a `GetComponent` call several times over, and every `Destroy` line repeats the same lookup.

The lookup is redundant. `hit` is already a component on the destination's GameObject. `GetComponent<Collider>()` searches that same GameObject and returns a collider from it, possibly a different collider if the marker has more than one. But `name`, `tag` and `gameObject` are properties of the GameObject, not of the particular component, so whichever collider comes back, the values are the same as reading them straight off `hit`. The lookup can't come back null either, because `hit` itself is a collider on that object. Nothing depends on the detour, and removing it only drops per-contact work and noise.

I'll make the change mechanically. `hit.GetComponent<Collider>().name` becomes `hit.name`, and `Destroy(hit.GetComponent<Collider>().gameObject)` becomes `Destroy(hit.gameObject)`. The level checks on `Application.loadedLevel`, the vehicle flags (`Bike1`, `QBike1`, `PoliceCar1`, `Truck` and so on), and the order of `SetActive`, `Destroy` and `Dia_Success` stay exactly as they are. I could also switch the string checks to `CompareTag`, cache the "Main Camera" lookup, or replace the name matching with something sturdier. I'm leaving all of that alone. It changes more than this cleanup needs, and the existing comments already document the name fragility and the deferred `Destroy`. Those comments stay accurate after the edit, since the name is still compared the same way and `Destroy` is still deferred to the end of the frame.

The same pattern appears in other trigger handlers, and I'll fix them together so the codebase stays consistent. `TruckWoring` and `TruckWorking` compare names the same way. `PoliceBusWorking` checks for "AD" and already uses `hit.gameObject` on the next line. `AireplaneController` uses the pattern on `tag` and `name`, and there `hit.tag != "Ground" && hit.tag != "Destination"` keeps the same semantics, including the `print` of the name. Its missing re-entry guard is a separate matter that I'm not touching. Before finishing I should search the project for any other `GetComponent<Collider>()` called on a trigger argument that I haven't caught.

On edge cases: a destination made of several colliders behaves the same as before. Each collider still raises its own trigger message, and each message resolves to the same GameObject name. Because `Destroy` is deferred, a second contact in the same frame would still see the marker, just as it does today. Renamed destination objects still silently break routes. Disabled controllers still receive trigger messages, which is why the `Bike1`, `PoliceCar1` and `Truck` flags are cleared explicitly, and that is also unaffected.

Testing should show the change has no observable effect. For each level with a branch here (3, 5, 6, 8, 9, 10, 12, 13, 15, 16, 18, 19, 21, 22), driving the active vehicle into its destination should still destroy the marker, toggle the same dummies and next vehicles, activate the next destination, and show the success dialog at the same point. For levels 8 and 15 in particular, the PoliceCar2 to PoliceCar1 handover should still end at Destination 1. The airplane should still fail on non-ground, non-destination contacts and succeed on a "Destination" tag. The bus should still hide the "AD" object.